Two transport-button bugs in the background audio player. When no server can be found for a favorite, pressing Next should do nothing harmful, and later presses should still work. Pressing Previous twice should go further back through the recent streams. Today it appears to bounce between the current stream and the one before it, which makes history navigation useless beyond a single step.

In `Play`, when a stream has no URL I ask `ApiServiceLazy.Value.GetServer` for one and read `server.UrlStream` straight away. If no server comes back, that is a null dereference inside an `async void`, which can probably take the background task down. The fix is to return early when the server is null, leaving `ActiveStream` and the recent stack alone. I also see that `PlayPrevious` pops from `RecentStreams` and calls `Play`. `Play` pushes the current `ActiveStream` whenever one exists, so going back re-pushes the stream I just left, and a second Previous returns to it. I'll pass an `isPrevious` flag through `Play` that skips the push. I prefer that to having `PlayPrevious` pop an extra entry, because the push rule belongs in `Play` next to its comment.

In the Next test I'll point the API at an unreachable address, press Next, restore the original environment value, and check that the 5, 6, 7, 5 cycle still plays. In the Previous test, a second press after reaching Jazz must land on stream "7". One thing still needs a look: the early return happens before any enabled-state update, so I should check that `IsPreviousEnabled` remains correct after a failed lookup.